Reading rows from a worksheet as data models goes through a separate typed list method for each sheet class, and the same row-to-array conversion is repeated for the export files. We want one shared, generic way to read any sheet's rows into its model type. This file's callers then have to say which model they expect from each sheet: tag dictionary, plant data, inputs-to-model and the tags-and-variables sheets. The add-in must keep building, and it must still read every sheet as the right row model. Merge, DCS generation and the Variables.txt export must behave exactly as they do today.

Today this class calls `ToList()` with no type argument on itself and on several sheets reached through `AUActiveWorkbook.ActiveAUSheets`: `TagDictionarySheet`, `PlantDataSheet`, `AllTagsAndVariablesSheet` and `InputsToModelSheet`. Each call relies on a method that already knows which model type that sheet holds. The export writers call `variable.ToArray()` and `tag.ToArray()` to flatten a model into the semicolon-separated fields.

Once row reading becomes a single generic method, the element type probably can no longer be inferred from the receiver, because it shows up only in the return type. Every call site then has to name it. So `this.ToList()` becomes `ToList<TagAndVariableModel>()`. The tag dictionary gets `TagDictionaryDataModel`, plant data gets `PlantDataModel`, and `InputTagModels` gets `InputTagModel`. The KPI and tier code elsewhere gets the same treatment with `OutputTagModel` for the reconciled and optimized output sheets. I'd rather name the type at each call than keep thin per-sheet wrappers, because the point is to remove that duplicated per-sheet code. I'd also rather name it than cast the result afterwards, since a cast would hide a mismatch until run time.

For the export I call `AUSheetExtension.ToArray(variable)` and `AUSheetExtension.ToArray(tag)` as plain static calls instead of extension syntax. With a generic `ToArray` in scope next to LINQ's `Enumerable.ToArray`, writing the class name removes any doubt about which method binds. Which overload wins would probably otherwise depend on how the model types are declared. The output itself should not change. Doubles still go through `CultureInfo.InvariantCulture`, and quotes in names, descriptions and formulas are still doubled before the fields are joined.

The null handling has to stay exactly as it is. Several callers check for a null list: the tag dictionary early return, the `?? new List<TagAndVariableModel>()` fallback in merge mode and in the KPI code, and the `models == null` branch. That only works if the generic reader still returns null in the cases where the old per-sheet methods did, and I still need to check that. The KPI code concatenates reconciled and optimized tags and notes that a null would make `Concat` throw, so the generic version must not start returning null where it didn't before. The comment on `InputTagModels` also matters. The static list has to be set before `exportedTags` is enumerated, and this change keeps that order.

I also need a careful look at each sheet class to confirm which model it really stores. Naming the wrong type would probably compile and then map the columns badly at run time. That is the main risk here, and there are enough call sites that I have to go through them one by one. The further files that change with this one will be the sheet classes and the shared extension class. Any other caller in the project that still uses the untyped form will fail to build, which is at least easy to find.

Tests should pin down a few things. Each sheet read through the generic path should return the same rows, in the same order and with the same property values, as before. The merge-mode append should still number new rows after the existing count. DCS tags should still be deduplicated by `TagName`, keeping the first. The two export files should be byte-for-byte identical for a fixed workbook, including invariant-culture numbers and doubled quotes. An empty or missing sheet should still hit the null checks rather than throw.